Printing the report for a deleted price-adjustment document fails whenever a name on it contains an apostrophe. This can be the active company's name, address or town, the organisational unit, the document type, the operator or the analytics value. An entry like "D'Angelo" or "Mc'Donald d.o.o." is enough. The report setup throws and ends up in the error handler, so no report appears. These names are real data that users cannot reasonably avoid. The report should print normally with the apostrophe shown as typed, and values without apostrophes should print exactly as they do today.

The report setup fills a long series of Crystal formula fields, lex1 through lex39 and beyond. Each one is built by wrapping a value in single quotes, which turns it into a Crystal string literal. The existing comment says so, and it also admits that a value containing a single quote breaks the formula and lands in the catch below. In a Crystal formula, a quote inside a single-quoted literal ends the literal early. The rest of the value becomes invalid formula syntax, so assigning or evaluating the text fails, and the whole print is lost.

Crystal lets a single quote appear inside a single-quoted literal when it is written twice. So the fix is to double every single quote in the free-text values before they are wrapped. I want that in one small private static helper inside this form that takes a string and returns it with each "'" replaced by "''". One named helper is easier to read and harder to get wrong than repeating Replace calls at each field. I considered switching to double-quoted literals instead, but that only moves the problem to names that contain double quotes, and it means touching every formula. Doubling the quote is the smallest change that keeps the current literal style.

The helper goes on the values that come from user or master data. Those are the company name, address and town in lex1 through lex3, OrgJedinica in lex6, VrstaDok in lex24, Operater in lex26 and Analitika in lex27. I leave lex25 alone because BrojDok is formatted with "0", which produces only digits. lex4 and lex38 are a business year and a user code, and are probably numeric, so I leave those as they are too. The caption fields come from bfRptCaption translations, and lex5 wraps one in dashes and upper-cases it. A translated caption could also contain an apostrophe, but this change does not cover them. They probably deserve a separate look rather than being folded in here unchecked.

Nulls need care. If any of these fields is null, calling Replace directly would throw NullReferenceException. Before this change, concatenating null simply produced an empty literal, "''". The helper uses the null-conditional operator, so a null input returns null, and the concatenation still yields "''", which keeps the existing behaviour for missing values. Strings without quotes pass through Replace unchanged, so ordinary reports print identically. A value that already contains two quotes in a row becomes four, which Crystal reads back as the original two, so that is correct too.

Nothing outside this form has to change. The helper is private to the class and the report definition stays as it is. I will update the comment above SetDataSource so it no longer describes the failure. Instead it will say that single quotes are doubled as the literal requires.

For testing, the helper itself should be pinned down. A plain string must come back unchanged, null must come back as null, "D'Angelo" must become "D''Angelo", and a string with several quotes must have every one of them doubled. Beyond that, a manual or integration check should print this report with a company name and an operator name that each contain an apostrophe. The check should confirm that the report renders instead of reaching the catch, and that the apostrophe shows up once on the page.